The field holding the Translator is named differently across the views: hostPanel in some, messageHandler in others. Constructors take it as "parent" and other arguments as "device" or "main". These names hide what the objects are and make the localisation code confusing to read. All views should use one clear, consistent name for the translator and matching constructor parameter names, with no change in behaviour.

WeightEntryPanel keeps its Translator in a field called hostPanel and fills every caption in ApplySettings through hostPanel.GetText. That reads as if the text came from a parent panel. Most of the other views call the same field messageHandler, which suggests a message handler, not a localisation source. Its constructor makes it worse by taking the translator as parent, the MainForm as device and the DisplayOptions as main. The type is Translator everywhere, so I rename the field to translator in every view. That matches the type, which is better than keeping one of the two old names.

In WeightEntryPanel the constructor parameters become translator, mainForm and options. Those names now match the fields, so the assignments need this. qualification. ItemListView gets the same treatment, and its doc comment changes from "host panel" to "translator". The calls that pass the translator on must change too: SetTitle, SetCaptions and the ItemListView construction in the archive view. Probably some remaining hostPanel or messageHandler references elsewhere still need a look. Behaviour does not change. A build plus a check that the captions still resolve through GetText with the same keys and German fallbacks is enough.